The test that clicks the explain button fails or behaves unreliably when it checks the answer picture. It should confirm that the answer image's address and its 600-pixel width are what the explanation dialog shows while that dialog is still open.

Right now the callback passed to Ui.Modal only grabs the imgAnswer PictureBox and keeps the reference. The test reads ImageLocation and Image.Width after Ui.Modal returns, and by then the dialog has closed with DialogResult.OK. The form has probably been disposed at that point, so its controls and the loaded Image may be gone. Image.Width on a disposed or null bitmap then throws instead of giving 600.

I will read both values inside the callback, while the form is still live, and fold them into one string. After the modal closes I compare that string with the expected URL followed by " 600". I prefer this over keeping the form open longer, because it leaves the Ui helper unchanged. The assertion still covers the address and the width. A separate test also needs a look: it probably has to untick CKAnser so an unexpected answer dialog doesn't get in its way.